The minimap drifts and piles up when a map is rescanned: layer images from earlier scans never go away, so stale landscape stacks under the new one. Each tile layer also renders shifted by one row vertically. The minimap should show exactly the current map, correctly aligned, every time it is built.

Right now the teardown path clears `_markers` but never removes the MiniMapLayer objects created under `_landscapeLayer`. `ScanMap` just adds new layers on top, so a second scan leaves the old textures behind. The fix is to destroy every MiniMapLayer child, including inactive ones (so `GetComponentsInChildren` with true). I run it both at the end of the existing clear routine and at the start of `ScanMap`. That covers a rescan that skips the clear path. Destroying at both points is harmless, even though a layer that is already destroyed stays a child of `_landscapeLayer` until the end of the frame.

The row offset is an off-by-one. The tile lookup uses `layer.Size.y + layer.Min.y - rowIndex`. When rowIndex is 0 that y is one past the top of the bounds, and the bottom row is never read. Subtracting one more maps rows onto Min.y through Min.y + Size.y - 1.

A test should check two things. After two scans, only the current layers exist. The top and bottom tile rows both appear in the texture.